When a user saves a receipt without choosing what it is for or its type, the save fails silently. The form vanishes, the busy overlay disappears, and nothing is stored. The user should be told what went wrong and get the form back with what they typed still there.

The save handler shows the overlay and then looks up picRecFor.Items[picRecFor.SelectedIndex] and the same for picRecType. If either picker is still at -1, that lookup throws. The catch only sets overlay.IsVisible to false and swallows the exception. The caller has already hidden AddEdit_Data, so the user is left on the list with no form and no message. I keep the guard-by-exception approach rather than adding separate index checks. That way any other failure in the request path also reaches the user the same way. In the catch I bind the exception, show it with DisplayAlert under "Error", and after the user dismisses it I make AddEdit_Data visible again. The entries are only hidden, not cleared, so the typed values should still be there. I also update the comment to match. A test should tap save with only recfrom and recamount filled, expect the Error dialog, and after answering Ok find recfrom still holding the typed name.